The month-boundary test in RuleTests, 締日の月は締日の翌日から, is hard to read. Every assertion builds its expected pair by calling fnc日付管理 twice with four arguments and then picking mintStart月日付 from one call and mintEnd月日付 from the other. This buries the closing days and the date under test. I want these assertions rewritten so each case reads as just the closing day(s), the date, and the expected start and end of the closing month. The cases checked and their expected values must stay exactly the same, and the test should still cover month-end closing, leap years and closing days past the end of the month.

Right now each assertion in 締日の月は締日の翌日から builds an array from two full fnc日付管理(1, 締日, 4, date) calls. The start comes from .mintStart月日付 and the end from .mintEnd月日付. The first argument 1 and the third argument 4 are the same in every case. The only things that vary are the closing day and the date. One case is deliberately asymmetric: the start is taken with closing day 0 and the end with closing day 31. It checks that both spellings of month-end closing agree on 20240201 to 20240229.

I'll add a small private helper in the test class that takes a start closing day, an end closing day and a date. It returns the two-element array in the same order the assertions already expect. I keep two separate closing-day parameters instead of one, because a single parameter would lose the 0-versus-31 case. Wrapping the whole Assert.Equal in a helper would hide the expected values, so I won't do that either. The other cases simply pass the same value twice, such as 20,20 or 30,30.

The expected values don't change. The test should still pin down that a date on the closing day (20261220 with day 20) belongs to the month ending that day, and that the next day starts a new month through the following 20th. With closing day 30 in February 2024, the month runs 20240131 to 20240229, and 20240301 starts the month ending 20240330. The other tests in this class, including the week test above, stay as they are.